The shooting tests only check that the super meter is empty right after the critical burst fires. They never show that it fills back up and fires again on schedule, so a broken recharge would go unnoticed. A weak rabbit-count check should also go.

Right now the super-shot test waits one second and checks two things: 60 critical irons are on screen, and the "SuperTop" image's fillAmount is between 0 and 0.05. That only covers the first cycle. I want to pin the whole recharge. Right after the burst the fill should be near zero. After 29.5 more seconds it should read between 0.9 and 0.99, which means nearly full but not yet fired. After another 1.5 seconds it should be back in 0–0.05, which means it fired and reset. Using ranges instead of exact values leaves room for frame timing. I still need to check the actual recharge period in the game code before I trust 29.5 and 1.5.

In the test where a shot lands near rabbits, I'm dropping the check that Rabbits().Count is at least its earlier value. Rabbits probably keep spawning during the wait, so that check almost always passes and proves little. The deathText "0" assertion already shows that nothing was killed.